In the InputReader class, the left and right press-down checks treat the two movement modes backwards. With the Gorn touchpad-press movement mode selected, pressing the touchpad does nothing and the grip fires instead. In the other modes, the touchpad press fires where the grip is expected. Each mode should respond to its own button on both hands. Otherwise players in either mode get the wrong control.

For both the left and right controller, the code checks `Options.Instance.movementMode == MovementMode.GornTouchpadPress`. In that branch it returns `GetPressDown(EVRButtonId.k_EButton_Grip)`. In the else branch it returns true on `GetPressDown(EVRButtonId.k_EButton_Axis0)`. Axis0 is the touchpad, so the touchpad-press mode is listening to the grip and every other mode is listening to the touchpad. The buttons are simply swapped between the two branches, in the same way on both hands.

The fix is to swap the two button IDs in both the left and right blocks. I'll keep the branch structure and the mode check as they are. I'm not going to flip the condition instead: that would also swap whatever else sits in the else branch after the `if` that returns true, and that code is probably meant for the non-touchpad modes. A test should put the game in `GornTouchpadPress` and check that an Axis0 press registers on each hand while a grip press does not. It should then check the reverse for another movement mode. Whatever reads this input elsewhere may also need a look.